The I/O setup form is full of bare numbers with hidden meanings. These include the 15 outputs and 20 inputs per PLC unit, the slave limit of 2, the count of reserved outputs, the safety input port 19 and its function 10, the 600-second pause timeout, and the mode codes passed to other dialogs (0, 1, 3). The same values are repeated in other forms. A change to the hardware layout or a dialog mode means hunting down every literal, and a single missed one leaves port ranges out of step. Each value should be defined once and referred to by name, with behaviour unchanged.

This form works out port capacity inline. totalOutputs is (SlaveUnits + 1) * 15 and totalInputs is (SlaveUnits + 1) * 20. The same pair of expressions appears in the constructor, in btnAddSlave_Click and in the remove-slave handler. The remove handler also uses those multipliers again as loop bounds to reset the removed slave's OutputLst and InputLst entries. The Connections dialog gets hand-computed offsets: 15/20 for slave 1 and 30/40 for slave 2. Nothing ties 30 to 15 except the reader's arithmetic. The other forms repeat the same numbers: Connections checks list counts against 15 and 20, and the wash program form compares against 16 programs and 10 activities.

The reason to act is consistency, not a wrong result. Today every literal matches its neighbours, but only by convention. The mode arguments are worse. NewFoamatic(3, ...) and WashProgramSetup(..., 0/1, ...) mean nothing without opening the target form, where a switch on formfrom uses cases 0 and 1. I want the callers and that switch to read Declarations.FormFunction.Fromsetup/FromEdit and Declarations.MachineState.SaveDownload. That way a mismatch between them would stand out.

My plan is to put everything in Declarations and keep the call signatures as int, casting the enum members at the call sites. I could change the constructors to take the enums directly, but that touches every form's signature and the switch types at once. Casting keeps this a pure renaming. For the slave 2 offsets I use 2 * PLCOUTPUTNO and 2 * PLCINPUTNO rather than adding separate slave-2 constants. That keeps the relation to the per-unit size explicit. I also leave the (SlaveUnits + 1) * size expressions inline instead of pulling them into a helper, so each call site stays visibly identical to before.

Several spots need care. The safety-port condition compares portFunction, a ushort, against the enum member, so it needs an explicit (ushort) cast. The port constant replaces both occurrences of 19 in that condition, or the check goes lopsided. The reserved-output count becomes NoOfProducts + AlwaysUsedByBlock, and that constant must be 3 or the first free output shifts. The pause timeout constant must stay 600 seconds, because the tooltip divides it into minutes. totalOutputs and totalInputs still go through Convert.ToByte. If the slave limit or per-unit counts are ever raised, the products could overflow a byte, so that limit is worth keeping in mind when choosing values. The comments here still quote 15, 20, 30, 40, 45, 60, 600 and "argument 3". They stay accurate only while the constants keep those values.

Beyond this form, the same substitution goes into several other places. The wash program form needs the switch and the copy limits. The main form needs the DPI base and the NewFoamatic modes. Connections needs the per-unit bounds and the 16-bit program loop. InstallationParam needs the list sizes and default activity numbers. Connections also still has a bare 20 in its input-port offset arithmetic; that probably should use the same constant too, and it still needs a look.

A test should pin down that nothing moved. With 0, 1 and 2 slaves, totalOutputs should be 15, 30 and 45, and totalInputs 20, 40 and 60. Adding a slave must stop at the limit. Removing the second slave must clear exactly outputs 30–44 and inputs 40–59. The Connections offsets for slave 1 and slave 2 must stay 15/20 and 30/40. Input 19 with the safety function must still be hidden for non-"S" machine types. WashProgramSetup opened from Next and from edit must still take the correct branch.